Database code is spread across several different connection objects. This file uses Program.MyCnn. Other forms use Program.Access, Common.dbConn or Temps.Connection. Each form opens through ValdaLor.Code.Utils.OpenConnection but then runs its commands on whichever handle it happens to know about. That makes connection handling hard to follow and easy to get out of step. All data access should go through one shared connection, so that the connection is defined in one place.

In this file, ReadDB calls ValdaLor.Code.Utils.OpenConnection and then runs the "PrintForm" command through Program.MyCnn. It splits the Signature column on '#', closes Program.MyCnn, and sets cbLeftHome and cbPointer. SaveDB writes cbLeftHome.Text + "#" + cbPointer.Text back with an UPDATE on ID=1 against the same handle and closes it again. The same thing happens across the forms under different names: Program.Access, Common.dbConn and Temps.Connection. It probably still needs a look whether OpenConnection really opens each of those, or only some. I am moving every command and every Close onto TalveBex.Common.SqlHelper.Connection, so all forms share one object. I am not adding a new alias per form or passing a connection in. The other forms get the same substitution, and the CostType form's Common.IsExists check moves to SqlHelper.Exists.

The query text, the parameter use and the order of Read, Close and the control updates all stay the same. So the comment about Text raising SelectedIndexChanged, which calls SaveDB, still holds. Because the connection is closed before Text is set, SaveDB opens it again on its own. A test should load a stored "left#pointer" signature and check that both combo boxes show it. It should then change one box and confirm that row ID=1 holds the new joined value and that the connection ends closed.